The PaymentLogging model doesn't build against the project. It lacks a customer foreign-key column that the payment-gateway code reads when listing customers per gateway, and it sets its stored-procedure name from a reference other models are moving away from. It needs to compile and match the shared convention.

PaymentLogging maps tbPaymentLogging and sets its static _SysDataSP from dbname.sqldbname.SysDataGetData. Across the models that field is initialised from a mix of sources: CONFIG.SysSP(...), Constant.System_Data_StoreProcedure, SysData.ERP_MARK_V1 and others. Many of them, NewsMenu included, are being moved to MyCode.Consts.SysDataSP. That is the value I'll use here too, since the older reference is one of those being retired. A few other models are going to Sessions.DefaultSysDataSP instead. For this model I'm following the NewsMenu pattern.

Separately, PaymentGateway.cs reads a CustomerFK from PaymentLogging to find customers by payment gateway, but no file declares that property. I'll add it as int? so rows with no customer still load. I'll add a comment noting which code reads it. The view vw_SysPaymentLogging probably needs to expose a CustomerFK column, and that still needs a check. A test should confirm that the model compiles, that CustomerFK round-trips as null or a value, and that the gateway's customer listing resolves.